In the lesson picker shown after login, clicking another category's tab does not change the list: the lessons of the first category stay on screen whatever tab is chosen. The thumbnail of a listed lesson can also point at the wrong image slot, because it is numbered by course rather than by the images actually loaded. Switching tabs should show that category's lessons running today, or none, and switching back should show the first category's again. Each item should show its own thumbnail, and double-clicking should still open the right lesson.

DialogLesson refills its list in a handler wired to SuperTabStrip1.TabIndexChanged. That event is about the control's tab-order index, not the selected tab, so clicking a category never runs the refill. The handler's loop is also off by one. Form1 stores courses at 1..tbl_cnt and leaves index 0 unused, but the loop walks 0 to tbl_cnt - 1 and then tags each item with cnt + 1. That means it reads the empty slot, skips the last course, and tags each item with the index of the course after the one it checked. I'll hook the handler to SelectedTabChanged, loop 1 To tbl_cnt, and tag each item with cnt, because the double-click handler reads Tag directly as the tbl_ index.

In Form1, each item's ImageIndex is set to tbl_cnt - 1. But an image is only added for courses that pass the category and date filter, so the course counter and the image count drift apart. Using ImageList1.Images.Count - 1 ties each item to the image just added.

Once the handler really fires, setting SelectedTabIndex = 0 in Form1 while frmForm1 is already assigned would trigger a refill of the list Form1 just built. The handler returns early while frmForm1 is Nothing, so I'll assign frmForm1 right after that selection instead of right after construction. The first fill then stays Form1's, and only user tab changes go through the handler.

The test should pin down that the item's ImageIndex is 0 and that a thumbnail exists. It should select tab 1 ("Meeting", with nothing today) and see an empty list, then go back to tab 0 and get the same lessons as at first. Finally it should check that a double-click still opens C100 in room r1, which confirms the Tag numbering is right.